In the NeedolinSilkRegen settings window, changes to sound, spider-string, regen-max and silk amounts reach the config file only after "Save and Close" is clicked. Until then the file keeps the old values, so an edit is lost if the window is never closed that way. Each change made in the window should be written to the config file straight away. Closing should still dismiss the window.

The current test pins down the deferred behaviour. After the toggles and sliders are changed and a frame runs, the bound entries already hold the new values (PlayRegenSound false, RequireSpiderStrings and IgnoreRegenMax true, SilkRegen 4, SilkRegenExtra 2, SilkRegenLimit 50). Yet the test asserts that the file still reads "SilkRegen = 1", and it checks the new lines only after "Save and Close". So the window updates the in-memory values and holds back the file write until close. The other settings windows (zoom, Untouchable) behave the same way and get the same treatment.

I want the file to follow each edit. The window's write path needs to change so a value set through it is persisted at once, probably by saving when an entry changes instead of only in the close handler. The close button still closes the window. Whether it still writes anything is a detail I need to check, because writing again should do no harm. The test gets a new name and checks all six lines in the file right after the frame that applies the edits, before the click. After "Save and Close" plus frames, it still asserts that no GUI text remains.